Several backend tests resolve controllers straight from the IoC container, call their methods and cast the results. Routing, attribute filters, authentication from a bearer token, JSON binding and error serialisation are never exercised, so a broken route or filter would go unnoticed. The tests should call the real HTTP routes on the site fixture, with a user's token and a JSON body, and check the status and JSON body that come back, including the exception message on failures.

The site fixture already exposes `Licensed`, an HttpClient whose requests begin behind the licence check. Its delegating handler collects the request and content headers and wraps the call in a `SignedInRequest`. The FAQ, Omnia and datastore tests don't use it. They resolve `OmniaController` and the FAQ controllers directly and unwrap `OkNegotiatedContentResult<T>`. For the Omnia refusals they catch thrown exceptions. I want one shared helper on the fixture, `Send(method, url, token, body)`. It builds the request, adds an `Authorization: Bearer` header when a token is given, and serialises the body with `JToken.FromObject` as UTF-8 `application/json`. It returns the status code with the parsed JSON. When the response has no content, or the text is empty, it returns null instead of letting `JToken.Parse` fail on a 204 or a bodiless error. Putting it on the fixture keeps each test class to a thin wrapper, such as the FAQ tests prefixing `api/meldevia/faq/`, and avoids repeating HttpClient plumbing everywhere.

The Omnia refusal test now needs `ExceptionMessage` in the error body. Web API probably includes error detail only for requests it considers local. That is probably why the in-memory request doesn't report itself local today. So the handler sets `MS_IsLocal` to a `Lazy<bool>` returning true, rather than changing the error-detail policy of the app under test. The role seeding in the tests must move ahead of the call, through `PrincipalManager.EnsurePrincipal`, since there is no signed-in principal until the request runs. The tests should pin down status codes and body fields over the real routes, and the exception messages on the failing Omnia routes.